When an object type, or an object and its type, has no icon, the icon endpoints pass a null icon on to the PNG streaming code instead of answering cleanly. A missing icon should produce a not-found response, so clients can tell "no icon" apart from a server failure.

Right now the type icon handler casts ObjectTypeOperations.GetObjectType(iTypeID).Icon to byte[] and hands it straight to StreamIconAsPng. The second handler first looks for an icon and then falls back to objType.Icon. The existing comment there admits that when the type has no icon either, icon is still null and StreamIconAsPng receives it. So a missing icon turns into whatever StreamIconAsPng does with null, probably an exception that surfaces as a server error rather than a not-found.

I'll check for null in both handlers just before streaming and throw NotFoundException. That matches how the application handlers treat a missing application. I'm not making StreamIconAsPng tolerate null, because it has no useful way to answer and should only deal with real image bytes. The other option, a default placeholder icon, would hide the difference from the client. The comment gets updated to say the missing icon is not found. Tests should request a type without an icon from both endpoints and expect a not-found response. A type that has an icon should still stream a PNG at the requested size.